The PrestaShop order migrator is out of step with the code around it. When an already-imported order is skipped, the id of the existing order has to reach the load result under the parameter name that result expects. Building a new order from a staged row goes through an outdated helper call. The id maps for orders and order lines are recorded under PrestaShop table names ("orders", "order_details"), while other order code records the store's entity names. I want order imports to build again, record maps consistently, and match order-state names against shared "error" and "refund" words.

Today, when an order's map already has a content hash and `ShouldUpdate` says no, the migrator returns `LoadResult.Skipped(skippedEntityId: existing.Id)`. The skipped result needs to carry the store-side id under its `nopEntityId` parameter, so I switch the named argument to that. For a row with no existing order, the migrator calls `InsertOrderAsync(context, row, json, items, requiresShipping, name, reference)`. Order creation is now done by `CreateOrderAsync`, which probably takes `requiresShipping` before `items` and `reference` before `name`. I want to confirm that parameter order before I rely on it. Swapping the bool and the item list would not compile, but name and reference are probably both strings, so a wrong order would build and still put each value in the other's field.

The map entries are the other inconsistency. Each detail is saved with "order_details" and the order with "orders", in both the stock-adjusted save and the final save. The other order code now records `nameof(Order)` where it used a column constant. Using `nameof(Order)` and `nameof(OrderItem)` everywhere makes the recorded entity name follow the store type, so a later rename cannot drift. I keep the rest of each `SaveAsync` call as it is: the run id, the parent order id for details, and the reference, timestamp, hash and extra JSON. Map rows written by earlier runs still hold the old names. Whether lookups filter on that column is worth checking before a re-run.

`HasWord` becomes `OrderStateHasFlag`, a clearer name for what it does. It is still a null-tolerant, case-insensitive substring test on the state's `Name`. I also add protected constants for the "error" and "refund" words so status code stops repeating those literals. Callers of the old name elsewhere in the partial class still need a look and a rename.

Tests should cover three cases. A skipped order returns the existing id. A new order gets the right reference and name, and its map rows carry "Order" and "OrderItem". A null state, or a state without a name, yields false, and "Refunded" matches the refund word regardless of case.